The map features (panning, centring on my position, zooming, building info, flags, filter, search, nearest building) have no automated tests. Tests cannot yet do what a user does on the map. They cannot press, drag and release the left button, and they cannot get past the message boxes that some of these jobs open, which block the run. I want tests to be able to drag on the map, send single mouse events, and answer any message box the way a user would while recording what it said. I also want merely moving the pointer over the map, with no button held, to leave the map where it is.

The shared test helper can reflect into private members, invoke private methods, click controls and pump messages, but it has nothing for the map. The form's mouse-move handler does not read the event coordinates. It reads System.Windows.Forms.Cursor.Position and compares it with the previous mouseX/mouseY. So a helper that only raises OnMouseMove with made-up MouseEventArgs would not move anything. I'll add Mouse, which sets Cursor.Position to the screen point of the given window point before invoking the event on mapbox. The event arguments are given in mapbox coordinates, so I subtract map.Left and map.Top. Drag builds on it: a button-less move to the start point and a short pump so the handler records where the pointer is, then down, a left-button move to the target, up, and finally mapbox's OnClick. Explore and Zoom act on that click, not on the raw mouse events. The first move would itself pan the map today, so the handler should also check that e.Button is Left.

Message boxes are static and modal, so I can't replace them. Instead, Answering starts a WinForms timer on the UI thread. Its ticks still fire inside the box's modal loop. On each tick it looks through Application.OpenForms for visible forms of the message-box type, named MessageBoxForm. It records "caption: text" from the private msgbox_text field and clicks the button whose DialogResult matches the requested answer, or the first non-null button if there is no match. I copy the open forms to a list before clicking, because closing one changes the collection. Boxes can be opened later by other threads, such as GPS updates, so after the action it keeps pumping for a while (ms, 300 by default). The timer is disposed in a finally block so a failing action does not leave it running.

Tests should pin down that a button-less move keeps the map at (-680, -620). They should check that a drag shifts the map by exactly the pointer delta, and that repeated drags stop at the map's borders. A test should also check that the returned texts name the boxes that actually appeared.